On some CPU models (the Q00J/Q00/Q01 and LCPU families), the symbolic-information source combo on this tab drops its "not write"-style entry. After that, re-applying the localized texts goes wrong. The code writes all three items by fixed index, so it either throws because index 2 no longer exists, or it puts the wrong caption on the remaining second item. The mode lookups compare these texts, so a wrong caption breaks mode selection. The combo should always show the correct localized captions for whichever items are present, whether or not the entry was removed.

ResourceDefinition sets groupBox_SymbolicInfo.Text and then writes cmb_SourceInfo.Items[0], [1] and [2] unconditionally, using the 2000643, 2000644 and 2000645 strings. Its own comment admits this only holds if it runs before UpdateDisplayComboSymbolicInfoWriteMode removes anything. For the listed CPUs, that method removes the 2000644 text from the combo. The list then has two entries, and the old index 2 item (2000645) moves to index 1. If ResourceDefinition runs again after that, for example on a later resource refresh, the write to Items[2] is out of range. The write to Items[1] also overwrites the surviving 2000645 entry with the removed 2000644 text. Lookups that compare localized texts would then pick the wrong mode.

I could search the combo for a matching string before each replace. That fails when the language changes, because the old text no longer matches the new resource. So I plan to record the removal explicitly. I'll add a bool field that starts false and set it right after the Remove call in UpdateDisplayComboSymbolicInfoWriteMode. ResourceDefinition then chooses by that flag: index 1 gets 2000645 when the item was removed and 2000644 otherwise. Index 2 is written only when it exists. Each indexed write after index 0 is guarded by the current Items.Count, which covers the two-item list and any unexpected shorter list. Index 0 is always 2000643 and stays unconditional.

Edge cases follow. The flag is never reset, which matches the code as it stands because nothing re-adds the item. I should check whether any path repopulates cmb_SourceInfo. If one does, it must also clear the flag, or index 1 would be mislabelled. Removing a string that is not present leaves the list unchanged, so setting the flag then would be wrong only if the item were missing for some other reason. I also need to update the comment to describe the new ordering-independent behaviour.

A test should cover both cases on a restricted CPU model: running ResourceDefinition before and after the removal. It should assert there is no exception, that the combo has two items, and that they read 2000643 and 2000645. For an unrestricted model, all three captions should stay in order. It is probably also worth checking that the selected mode lookup still resolves correctly after a refresh.